The game form's code is hard to read and change. Simple counter updates are spelled out as long self-assignments. Progress bar steps copy the bar into a temporary first. Divisions carry casts that do nothing. A button move goes through a throwaway variable. One label text is built from a number where a plain string would do, and an import is unused. I want this code rewritten in ordinary, idiomatic C# so it is easier to maintain. The game must behave exactly as it does now: the same scoring, statistics, label texts and timer behaviour.

The form drives a click-the-button game. A hit in Tlacitko's click path adds Module1.Level to Module1.Score, resets the progress bar and bumps Module1.Hits. It then recomputes accuracy, mouse speed, hits per second and wasted travel into labels. timer1 fills the bar, timer2 drains it, and timer3 counts Module1.Seconds. The mouse-move handlers add |dx| + |dy| to Module1.MouseDistance. None of this logic is wrong for what I'm doing. The problem is only how it is written. Score is updated as "Level + Score". Hits, Misses and Seconds are updated as "x = x + 1". The distance sums are written as "Math.Abs(...) + total". The timer handlers copy this.progress into a local, read Value into another local and write it back. That is three lines where one would do.

The cause is mostly mechanical verbosity. The cleanup uses compound assignment (+=) for the running totals and ++ or -- for the counters. The bar steps become this.progress.Value++ and this.progress.Value--. For a property these still do one get and one set with the value plus or minus one, exactly as the temporaries did, so the bar's range checks fire the same way. The two places that pick a random spot build a Point into a local and then assign it. I'll assign new Point(...) straight to Tlacitko.Location. The reset path writes 0.ToString() + " c" for labelMimo. That is just the literal "0 c", so I'll use that. The System.Runtime.CompilerServices import appears unused. I'll drop it, and the build will tell me if anything needed it.

The divisions need a little care. Each one already casts the numerator to double, so the extra (double) on Module1.Hits or Module1.Seconds in the divisor changes nothing. The other operand is promoted anyway. I'll keep the numerator cast, because removing that would turn these into integer division and change every statistic. The accuracy formula stays as (Hits - Misses) / Hits * 100, truncated to int. Mouse speed stays as MouseDistance / Seconds. Hits per second stays rounded to three places through the same Math.Round(... * 1000.0) / 1000.0.

I considered a deeper restructuring, such as moving the shared Point construction or the repeated accuracy calculation into a helper. The accuracy is computed with the same formula in the hit path and the miss path, though only the miss path guards Hits == 0. I'm not doing that here. This change should be a pure rewrite, so that any future change in behaviour shows up on its own. The existing comments explain the quirks: negative accuracy, the score added before the level is recomputed, speed over whole seconds. They stay where they are, since the statements they describe keep their order.

Edge cases to re-check are about ordering and operand types. Score += Level still runs before the level is recomputed, so the tenth hit keeps the old level's points. The ButtonDistance sums still run before LastButtonX and LastButtonY are overwritten. The Seconds == 0 and Hits == 0 guards are untouched. The try/catch blocks around the statistics stay as they are. The += rewrites assume Score, Hits and the distance fields are numeric. That is probably so, but I'll confirm in Module1. If the fields are int, += and ++ keep their type, and addition order doesn't matter.

A test should pin down that observable output is unchanged. After a known sequence of hits, misses, mouse moves and timer ticks, the score, hits, misses, accuracy (including a negative value such as 4 hits and 6 misses giving -50 %), px/s and c/s labels must read the same as before. The bar must fill and drain by exactly one per tick. labelMimo must read "0 c" after a reset.